The holster tests in PatcherTests spell out `Plugin.shotgunInfo.indexInInventory` every time they put a shotgun into a player's inventory. That long path shows up five times across three tests. It buries the point of each assertion, which is "the weapon is in its reserved slot" versus "an ordinary item is in slot 1". I want the tests to read as a plain comparison between the reserved weapon slot and a normal slot. The slot should still come from the plugin's shotgun info, so the tests follow it if it moves. Test behaviour must not change.

Right now each test calls `Holster(player, "Shotgun", Plugin.shotgunInfo.indexInInventory)`. The exceptions are the flashlight calls, which pass the literal 1. `EquipAnchorsToTheRenderedHolder` uses the long form twice, once for `localPlayer` and once for a fresh `NewPlayer()`. `HolsteredWeaponShowsUnlessHidden` also uses it twice. The test that sets the holder to position (1, 2, 3) and rotation Euler(0, 90, 0) uses it once. The repetition is noise, and it hides the contrast each test is built on: a weapon in its reserved slot against a non-weapon in another slot.

I'll add a private static expression-bodied property, `reservedSlot`, that returns `Plugin.shotgunInfo.indexInInventory`. It sits beside the existing `localPlayer` property, which follows the same pattern. A property is better than a cached field or a constant. It reads the value on every access, so if the plugin or a test ever changes `shotgunInfo` or its index, the tests still point at the live slot and not a stale copy. Hard-coding a number would be shorter, but it would lose that link to the plugin and could quietly disagree with it. I'll leave the flashlight's slot 1 as a literal, since it only needs to be some slot that is not reserved.

Nothing outside this file needs to change. The assertions, the `Holster` helper and the toggling of `ConfigSettings.hideWeaponMeshHolstered` all stay as they are, so every test should pin down exactly what it did before. One thing still needs a look: whether 1 could ever equal the reserved index. If it could, the flashlight assertions would stop meaning what they claim.